Finishing the prologue adventure never marks its story as read. Stories opened from the story list report completion when they end, but the prologue does not, even though the prologue is also an mst_story entry. The prologue should be recorded as read and grant the same completion handling and rewards.

In CAfterTitle, the prologue launch builds a CAdventure.CAdventureCreateParam with only the script resource ID, the word resource ID, and a back scene of eADD_IDOL_SELECT. Then it changes to eADVENTURE. The story ID is never set. The adventure probably uses m_iStoryID to decide whether to send a story-end notification, so the prologue ends silently. GetPrologueParam() already exposes mst_story_id, and that is all I need.

The simplest fix is to set AdvParam.m_iStoryID from GetPrologueParam().mst_story_id, the same way list-read stories do. I don't want a separate prologue-only completion call, because that would split the end-of-story logic into two paths. The back scene stays eADD_IDOL_SELECT. I should still check that the end notification does not assume a return to home.

The existing test expects m_ReadStories to be empty after the prologue. It needs to assert instead that it holds the single story 1, and that coin_num becomes 100 after completion.